The table chip press component used by the Game7 betting table no longer exposes its old setter-method configuration, so the code that wires up the number and external bet buttons needs to use the component's current property-based interface. Every horizontal and vertical number button and external button must still get its index, external/number flag and orientation flag exactly as before, with the same press and exit handlers. Otherwise the table stops building, or chip placement goes to the wrong cell.

Right now each of the four wiring loops fetches or adds a UIGame7TableChipsPress on the button. It calls SetIndex, SetIsExternal and SetIsVertical, then assigns onTableChipsPress and onTableChipsExit. The component's interface is being reworked to plain settable properties: Index, FirstOption and SecondOption. The setter calls here have to move over. A wrapper that keeps the old method names would keep two ways of configuring the same state, so I'd rather update the four call sites directly.

The main risk is the mapping, because the new flag names don't say what they mean. I'm mapping SetIsExternal to FirstOption and SetIsVertical to SecondOption. The horizontal number buttons become false/false, vertical number buttons false/true, horizontal external buttons true/false, and vertical external buttons true/true. I need to confirm inside the component that FirstOption really drives the external/number branch and SecondOption the orientation branch, not the other way round. If they were swapped, horizontal external and vertical number buttons would quietly trade behaviour. The press and exit handler assignments stay as they are. Both the branch that reuses an existing component and the AddComponent branch fall through to the same assignments, so reused buttons are reconfigured too.

Any other callers of the old setters elsewhere in the project still need a look. A test should build the table and check, for each of the four button groups, that every component carries the expected index and both flags. It should also check that pressing a button reaches the right handler with the right index.